When the corrected Excel export is written from an existing correction workbook, the final file can contain cells whose style index points past the end of its style table. This happens when the correction workbook was saved by another tool with a smaller style table, and Excel may then report the file as corrupt or show the wrong formats. Every cell's style index in the exported workbook has to be valid.

Today the writer reads the correction workbook's sheets and, when that source exists and is a different file from the output path, also reads its `xl/styles.xml` through `ReadStyles`. It passes that to `WriteWorkbookSafely` in place of `CreateStyles()`. The sheets, however, are built by `BuildSheets` from our own layout plan, and their cells probably carry `s` indices that assume our generated style table. If the user reopened the correction file in Excel or WPS and saved it, the style table there can be rebuilt with fewer `cellXfs` entries. We then pair our cell indices with their table, and the indices run out of range.

Remapping every cell's style against a foreign table would be fragile. The preserved correction sheets may still be read for their data, but the styles file should not be reused. So I will always write `CreateStyles()` and delete `ReadStyles`, since nothing else calls it. A test should take an exported workbook, replace its styles with a single-`xf` table, run the corrected export to a new path, and check that every `s` attribute in every worksheet lies between zero and the `cellXfs` count minus one.